Each driver configuration dialog (pump, CouloChem, Corona, the generic detector config) builds its signal, relay, input and similar property lists as plain binding lists of PropertyRepository. The dialogs should all use one shared list type for these property collections, so their handling lives in one place and stays consistent across drivers.

The pump config constructor creates m_SignalList, m_DebugSignalList, m_ServiceSignalList, m_RelayList, m_InputList, m_ColumnsList and m_viscosityList each as a BindingList<PropertyRepository>. The other driver dialogs do the same with their own lists. No shared type names "a list of property repositories," so any common behaviour would have to be repeated in every dialog. I am switching each of these to a dedicated PropertyRepositoryList, which probably lives in the DriverConfig namespace and derives from BindingList<PropertyRepository>. I leave m_FirmwareFileList alone because it holds FirmwareFile, not PropertyRepository.

The field declarations, and any method signatures that take these lists, still need checking. They must accept the new type, or its base must stay assignable, or the assignments will not compile. Existing data bindings should keep working if the new type really is a BindingList subclass. A test should confirm the lists still bind to their grids and that adding or removing items still raises ListChanged.